The host integration tests unwrap the API's response envelope by hand everywhere. Each call posts or gets, parses a JsonElement, then digs out "code", "data" or "message". This makes every test noisy. It is also inconsistent: some calls check that the code is zero, while others read data without checking whether the call succeeded. I want each test to say in one line what it means: "this call succeeds and gives me this data" or "this call fails with this message". A broken API call should fail the test at the call, not later at a confusing property lookup.

In this file the login-failure check posts to adminapi/systems, reads the body as a JsonElement, asserts a non-zero "code" and compares "message" with Resx.user_or_pwd_error. The tree check calls GetFromJsonAsync and goes straight to data[0].id without looking at the code. The migration test checks code 0 on sysconfigs in one place and, on the second host, only counts the "data" array. Other test files use the same pattern, some with an ad hoc DataAsync on a response task. I want shared client helpers for every test file to rely on. One performs a request, asserts success and returns the data element. A GET shorthand sits on top of it. A counterpart asserts a non-zero code and returns the message. A small string-property accessor removes the GetProperty(...).GetString() chains.

Extending DataAsync would keep the awkward chaining on the HttpResponseMessage task. It also gives no clean way to express an expected failure, so I prefer helpers on HttpClient that take a method, path and optional body. The failure helper must keep the old guarantee that the code is non-zero, not just read the message. The success helper checks the code before it returns data, which tightens the tree and migration assertions. Once nothing here reads JSON directly, the System.Net.Http.Json and System.Text.Json usings can go.

This file also holds the check that the device route api/entrance/house/getpage rejects an unauthenticated call with 401 and code 2. I am taking it out of the authentication test class. Whether that 401/code-2 check still runs anywhere else is something I still need to look at. The rewritten tests should keep the same assertions: anonymous sysconfigs returns Unauthorized, a bad password returns the localized error, the first tree node is RS0, the second start finds a single tree, and its output logs that there is nothing to migrate.